In the weapon break (evolution) panel, the cost check stores the result for each cost slot in locals named b1, b2 and b3. These names say nothing about what they hold, so the resource check is hard to read and easy to get wrong. The locals should have descriptive names. The panel's behaviour must not change.

UpdateCost calls UpdateCostData for Cost1 and Cost2, and then for Cost3. Cost3 uses either the third configured item or, when item3Entry is not positive, one copy of costWeaponEntry as a weapon material. Each call returns whether the player holds enough, and the result goes into b1, b2 or b3. After that, HaveEnoughRes is reset to false. It becomes true only when money covers evolCostMoney and all three flags are set. The nested checks run in the order b2, b3, b1, and with names that carry no meaning, that order makes it hard to confirm every slot is covered.

I am renaming the locals to enough1, enough2 and enough3 so each one says what it means. I am not reordering or flattening the nested ifs. Keeping the structure intact keeps the change a pure rename, with no risk to the logic, including the reset to false before the checks. Nothing outside this method refers to these locals. A test, if there is one, should confirm that HaveEnoughRes is still true only when money and all three slots are sufficient, and that this holds for both branches of the third slot.